In the store rendering code of the Hud class, several pattern variables and locals have meaningless numbered names such as section2, p2, o2 and made1. They make the tab, preview and texture logic hard to follow. Rename them to descriptive names without changing any behavior.

When the store grid is rebuilt, the code pattern-matches _storeTab into a variable called section2. It uses that variable to look up the StoreTabs entry and to filter _offers for the tab shelf. The "2" suffix means nothing. It reads as if there were an earlier section variable, which there probably isn't. Related spots have the same problem. The pattern-texture builders return made1. Pick binds p2 and o2 for the rolled-offer preview, and the well picture's stretch check reuses p2 for the preview texture.

I'll rename section2 to openTab, made1 to texture, p2/o2 in Pick to rolledPick/rolledOffer, and the well's p2 to picture. Each new name is scoped to its own method or pattern, so the renames shouldn't clash. This is purely a naming change. Nothing in the logic, tab lookup, column count or caching changes, so no new test is needed. The existing store behavior should simply keep passing.